The level-flow and pause/menu handlers in the game controller are noisier than they need to be. They pass literal wait times with redundant casts such as (float)0. They build unit and zero scale vectors by hand. They copy PlayerPrefs values into throwaway locals like `a` and `current_level1` only to write them straight back. The code should read more directly so that later work on level progression is easier to follow and review. Nothing the player sees should change: pause, main menu, next, skip and replay must keep their current timing, scaling and saved-level results.

The controller starts several coroutines by name with a wait-time argument. Those coroutines include waitforthreescnd, pausedelly and mainmenuadd. At each call site the argument is written with a cast: (float)0, or (float)0.05f where the literal is already a float. The pause button is scaled with new Vector3(1, 1, 1) in ScaleChangetoOne and new Vector3(0, 0, 0) in ScaleChangetoZero. The level handlers all follow one pattern. mainmenuadd, next_level, skip_level, replay_game and Endfuntion each read an int from PlayerPrefs into a local, then pass that local, or the local plus one, to SetInt. None of this is wrong, but it hides what each method actually does.

For the coroutine calls, the one thing I must keep is the boxed type. StartCoroutine with a string name hands the argument over as an object, and the target methods take a float. Writing 0f or 0.05f keeps it a float. Dropping to a bare 0 would box an int, which likely fails to bind at runtime even though the compiler would accept it. So I use float literals rather than removing the suffix entirely. For the scales, Vector3.one and Vector3.zero produce exactly the same values as the hand-built vectors and say what they mean.

For PlayerPrefs, I fold each GetInt directly into its SetInt. next_level and skip_level still store the current levelConditions plus one. replay_game and mainmenuadd still write levelConditions back unchanged, and the existing comment in mainmenuadd already says that. I considered deleting those no-op writes outright. I keep them because removing a write is a behavioural decision, however small, and this pass should stay purely mechanical. The same reasoning applies to next_level having no upper bound on the stored level. Its comment notes it can pass the last level with data. Fixing that is separate work, not part of a readability change.

Endfuntion needs the most care. Today `a` is read from Level before the inner comparison between levelConditions and Level. Moving the read inside the branch happens after the same comparison, and nothing writes Level in between. The value therefore matches, and the outer check on Level being at least 1 and at most 31 with levelscompletlist true is untouched. In skip_level, the order also matters. levelscompletlist is set to true before Endfuntion runs, and the levelConditions increment still follows that call. I leave that ordering exactly as it is. In next_level, levelscompletlist is still set after the write and before the scene load.

Nothing outside these methods should need to change, since no signatures, coroutine names or PlayerPrefs keys move. The string-based StartCoroutine calls still name the same methods, and those keep their float parameter. It is probably worth a quick search for other callers that pass wait times the same way, to keep the style consistent. I would not widen the change beyond this controller.

A test should pin down the saved state. next_level and skip_level each increase levelConditions by exactly one. replay_game and the main-menu path leave it unchanged. Endfuntion increments Level only when the flag is true, Level is within 1 to 31, and levelConditions equals Level, and it clears the flag. Pausing should still set the pause button's scale to zero and resuming should set it to one. The delayed pause dialog and main-menu load should still fire, which confirms the coroutines still receive a float.